The ship and reject handlers on the purchase approval page are harder to read than they need to be. Each copies the note text into a local variable that is never used. The batch of stock and shipped-flag updates sits in a variable named `sql0`, and its loop row is named `r` with a fully qualified type. I want this cleaned up without any change to what either button does.

Both `btnSubmit_Click` and the reject handler assign `txt_note.Text` to a local `note` and never read it. The parameter arrays build their contents directly from `txt_note.Text`, so the local is dead code and both copies can go. In the ship path, once the status update reports `count > 0`, the code reads the undelivered rows (`isfh=0`) for the session. For each row it appends one statement that lowers `currentInStore` by `number` for that `product_id`. It then appends one statement that marks the session's details with `isfh=1`, and runs the whole batch in a single `ExeNonquery` call. The name `sql0` hides that purpose, so I'll call it `shipSql`. I'll rename the loop row to `dr` and write the type as plain `DataRow`. That only compiles if the file already imports `System.Data`, which I still need to check.

I'm deliberately not restructuring anything. The string building, the order of statements, the `count > 0` guard and the single batched call all stay the same, so this is purely about names and dead code. If a session has no undelivered rows, the batch still holds only the flag update, as it does now. A test should pin down that shipping still decrements each product's `currentInStore` by its row's `number` and sets `isfh` to 1. It should also confirm that nothing runs when the status update affects zero rows, and that the reject path's stored note text is unchanged.